The local constant in the form's WndProc override is called WM_SYSTEMCOMMAND, which is not the real Windows message name for 0x112 (WM_SYSCOMMAND). Readers who search the platform documentation or the codebase under the real name cannot find it. It should use the standard name, and close-button detection must behave exactly as before.

The override in this view's WndProc checks whether the incoming message is 0x112 and whether WParam equals SC_CLOSE (0xF060). If both hold, it sets _closeClick before calling base.WndProc, because that call raises FormClosing. The logic is correct, but the constant's name, WM_SYSTEMCOMMAND, matches no Windows message. The documented name is WM_SYSCOMMAND. Someone grepping for WM_SYSCOMMAND, or checking the value against the platform headers, would miss this code or doubt it. The nearby SC_CLOSE already uses the official spelling, so the pair reads inconsistently.

I only rename the local constant and its one use in the condition. The value, the comparison with SC_CLOSE and the ordering before base.WndProc all stay the same. I keep it a local const rather than moving it to a shared interop class, because this is a naming cleanup that fits with the other literal-to-named-value tidying. No behaviour changes. A test that clicks close and expects _closeClick to be set should still pass.